The DICOM instance UID builder stores the organisation id in a local variable named `xxx`, which says nothing about what it holds and makes the UID construction harder to read and maintain. Give it a descriptive name, with no change in behaviour.

On the organisation-id path, the UID builder calls StudyCheck.ExtractOrganisationIdFromORgId on GlobalCacheValue.OrganisationIdString. It stores the result in an int named `xxx`, then appends a dot and that value to instanceUid before tracing the UID. The comment just above already says the organisation id is always the last component. The name `xxx` hides that, so anyone reading the append has to trace back to the call to learn what it is. Renaming it to organisationId makes the code match the comment. I'm not changing the extraction method's oddly cased name or the concatenation itself, because that would widen the change.

The variable is used only in the concatenation that follows it, so the rename stays local and nothing else needs updating. The behaviour is identical. A test should confirm that the generated UID still ends with "." plus the extracted organisation id, and that the traced string is unchanged.